In the two cooldown refusal paths (the activity menu and the post-home one), the refusal text is first stored in a throwaway local named `raw` and then passed to `ShowAmandaMessageReceived`. The wanted outcome is the same behaviour with less noise, as part of a wider tidy-up of `PrologueOfDeSantaFamily`.

Both cooldown branches work the same way. When `Game.GameTime < lastActivityCooldownEnd`, each one takes a random refusal text and replaces `{ACT}` with `lastFinishedActivityName`. It stores the result in `raw` only to hand it to `ShowAmandaMessageReceived`. The first branch uses the key "Activity_Cooldown_Refusal" and the second uses "PostHome_Cooldown_Refusal" with `TextCategory.Message`. The local adds nothing, so I'll pass the expression straight in, as I'm doing elsewhere in the same cleanup. The pieces are dropping a one-use `translated` local, iterating `World.GetAllPeds()` directly, and removing a duplicated cooldown assignment.

The order of calls doesn't change, and neither do the keys, the category argument, or the placeholder substitution. The first branch still closes all menus and returns, and the second still returns. There is no edge case beyond what existed before. A test should pin down that during the cooldown each path still shows the refusal with the activity name filled in and then exits early.